Drawing with the RTMS library is meant to happen only while the shared "NoRaldaVo" mutex is held. Today the lock waits just briefly and may never be acquired, and drawing is not actually tied to holding it. As a result, draws can overlap with other holders of the lock. Separately, after the last shape in a zone is deleted, the placeholder shape is not reliably re-added.

Right now DrawThread clears NoPrilelixUnlock and fires LockNoPrilelix on another task. It then awaits DrawDelay, calls DrawWithRTMSlib on its own, and sets the flag. LockNoPrilelix calls WaitOne(10) on the named mutex and then spins with Thread.Sleep(100) until the flag flips. So the draw is never ordered with respect to the mutex. If that 10 ms wait fails or is slow, the draw goes ahead without the lock, and the flag-polling loop adds up to 100 ms of extra holding. My fix is to make LockNoPrilelix do the drawing itself inside the protected section, waiting on the mutex with no timeout. DrawThread then just awaits the delay with ConfigureAwait(false) and calls it directly, so the blocking wait does not tie up the UI context. The flag stays as it is.

Some things still need a look. The code after WaitOne, which is not part of this edit, probably needs to handle hasHandle correctly in both the abandoned case and the normal case. DrawWithRTMSlib now runs off the UI thread, so I should probably check whether it touches UI objects. An infinite wait also means the draw can hang forever if another holder never releases the lock. In the delete path, checking zone_grid_sv_wp.Children.Count is wrong when the panel holds more than that zone's shapes. Shapes[zone_id].Count gives the real remaining count. A test should check that a placeholder appears after the last shape is removed, and that drawing waits for an externally held mutex.